The TALSADEX control files carry small bits of dead weight. Examples are a redundant using directive for the namespace the file already sits in, a needless cast before a reference comparison, and doubled parentheses. This is noise that hides intent and brings compiler or analyzer hints. I want it tidied with no change in behaviour.

This file sits inside namespace TALSADEX, yet it also opens with a using TALSADEX directive, which does nothing. In the accept-button check, the getter casts (this.Parent as Form).AcceptButton to ELREVAN_OuterButton before comparing it to this. An as-cast either yields the same reference or null, so comparing the AcceptButton reference directly gives the same result. It is probably the same reference equality either way, since the operands are typed as interfaces or classes with no overloaded ==, though I should confirm that. The Enabled setter wraps the isChanged comparison in extra parentheses that add nothing.

I keep the surrounding try/catch and the null check on Parent as they are, so this stays purely cosmetic. Sibling files get the same kind of cleanup: unused usings, unused locals and a needless StringFormat. Because nothing behavioural should move, a test only needs to confirm that isAccept still turns true when the parent Form's AcceptButton is this control and false otherwise. It should also confirm that toggling Enabled still fires the change path only when the value actually differs.